When a state or a suspended library playback has no out time (and, for library playback, no cross-blend or in time), a clip with WrapMode.Once that the engine stops at its end is not reliably seen as finished. The state machine or suspension can stay on it or leave at the wrong moment. Such a clip should count as ended exactly when it stops at its natural end, so the next state or resume happens on time.

The runtime decides a state or clip is done by looking at the AnimationState's time against the clip's length less the out time. That works while a fade-out is still in progress. With an out time of 0, though, the engine gets to the end of a Once clip first. It probably disables the state and rewinds its time, so a check based on time alone may never fire or may fire at the wrong point. The fix is to also count a clip as ended when the engine has stopped it: it is no longer enabled after we started it playing. The catch is that a graph which has never run also holds its clips disabled, with weight 0 and time 0. So I must make sure idle clips start out in that state, and only read "disabled" as "ended" for a clip we actually started. I'll pin that starting state in the setup test.

In the state-machine test I set Jump's OutTime to 0 and check that Jump is still current at 0.9 and has moved to Fall after a further 0.3. For the library, SuspendAndPlayAnimations with zero cross-blend and in time should finish the sequence and resume Idle. The end timing moves for Once clips, so dependent gameplay tests probably need their waits and expected results updated.